Several numerical routines in ComputePipeline call their helpers through opaque three-letter method names such as kzm, gyo and mdu. Nothing in the name tells a reader what the call does: scale a matrix, reduce a band matrix to tridiagonal form, or compute eigenpairs. That makes the eigenvalue path hard to review and hard to debug. These helpers should have descriptive names, used the same way in every caller across the solvers, so each step reads clearly. Behaviour and arguments must not change.

In ComputePipeline, when `scaled == 1`, the code calls `scaler.kzm` with one of two binder names, picked by `upper`. The arguments are 1d and `scaleFactor`, and the call scales the matrix in place. Next, `resultWriter.gyo` reduces the matrix to tridiagonal form, writing into `values` and the two work areas at `workStart` and `workNext`. Then either `fallback.ntp` runs or, when `wantVectors` is set, `engine.mdu` computes eigenvalues and vectors. The same `kzm` and `mdu` helpers appear elsewhere: scaling before and after solves in ProblemSolver and ConstrainedSolver, and leaf solves in ProblemSolver2. So their names have to change consistently everywhere.

I am renaming the methods themselves rather than adding wrappers or comments at each call site. Wrappers would leave two names for one operation, and comments drift. I choose names from what each routine does: `ScaleMatrix`, `ReduceBandToTridiagonal` and `ComputeEigenpairs`. Related helpers such as `oax`, `jui`, `dnr` and `jub` get the same treatment in the other solvers. The argument lists stay exactly as they are, including the `BinderNames.itd` values and the work offsets. `fallback.ntp` is not renamed in this pass. Its role in the non-vector branch is less clear, so I will look at it separately.

The renames compile only if every declaration and caller moves together, so I still need to check for remaining uses in the other files. No logic changes, so existing eigenvalue and solver tests should pass unchanged. A useful regression test would pin down the results for a small symmetric problem, with `wantVectors` both on and off and with scaling triggered.